When a curve block in a file is cut short, the parser loses the read error, and dumping the partly read structure throws a null reference exception instead of printing what was read. A broken file should keep its error and still produce a dump of the channels and points that did load.

Today the channel container's ToDump loops from 0 to Channels and calls ToDump on every _CurveDataChannels slot. If the array was never filled, or a slot is null because reading stopped early, it throws. In the per-channel reader, the point loop breaks on the first failed read, but the read of _Unknown runs anyway and assigns LastError again. A read that follows a failure probably succeeds or fails for some other reason, so the first error is replaced or even cleared. That channel's ToDump then walks all Points entries and indexes _Point[i][0] and [1] on slots that were never set.

I make three changes. The _Unknown read runs only when LastError is still null. The container dump checks that the array exists and skips null slots rather than stopping, so the channels after a gap still print. The point dump stops at the first null _Point, because the read fills points in order and breaks at the first failure, so nothing after it is set. I do not guard the dump against Points exceeding the array's length; that still needs a look. A test should feed a truncated curve block, check that the LastError of the point read survives, and check that ToDump returns only the points that were read without throwing.